In the script definition code that builds method parameters for a job, the two local collections holding the converted method parameters have misleading names. One is called `methodParamsApproachFinishedRight`, yet it holds the left-head (or shared) parameters. The other is called `methodScriptParams`, yet it holds only the right-head parameters. Anyone reading the single-head versus dual-head branching, or the later concatenation passed into the script parameters, can easily get the heads backwards. The names should say which head each collection is for. Behaviour must not change.

Right now the code converts `MethodDefinition` into a dictionary. It then checks whether `MethodDefinitionRight` has any parameters. If it has none, the job is single-head: the main method values are converted with `HeadAssignment.Shared`, and the second collection is left empty. Otherwise the main values are converted with `HeadAssignment.LeftOnly`, and the right definition's values with `HeadAssignment.RightOnly`. The two results are concatenated, first then second, and passed along with the signature hash source, method name, script source and sample parameters. The names don't fit this. `methodParamsApproachFinishedRight` is an unclear name for something that is always the shared or left collection. The name `methodScriptParams` suggests the full set, but it only ever holds right-head parameters.

I'll rename them `leftMethodScriptParams` and `rightMethodScriptParams` and update every use: the two assignments in each branch and the single `Concat` call. I thought about merging everything into one collection built in each branch. I'm keeping the two variables instead because the comment above the branch already describes a left/right split. Keeping it parallel makes the Shared versus LeftOnly/RightOnly choice easy to read. In the single-head case, "left" holds Shared parameters, not strictly left-only ones. That matches the convention that Shared is the default assignment, and the comment already explains it.

This is a rename of locals only. The concatenation order stays left then right, the conversion calls and head assignments don't change, and nothing outside this method can see these names. So nothing else needs to change, and the existing tests should still hold. If a test is added, it should check that a single-head job produces only Shared parameters. It should also check that a dual-head job yields LeftOnly parameters followed by RightOnly ones, in that order.